Two problems show up in the capture screen. First, when a capture is started from a button that has its own settings, the "save by plan" choice from the main settings is not carried into the capture settings the way the folder is, so files may not be sorted into per-plan folders. Second, when the preview is rescaled, the manual selection box drifts or resizes wrongly. It should keep its proportions.

When a button's settings are merged with the main settings, each field is taken from the button unless it equals SpecialControl, and then from this.SI. Folder is always copied from this.SI, and a comment says the button cannot override it. SaveByPlan is not handled at all, so Capture_SI probably keeps whatever the button's copy has. I treat SaveByPlan like Folder: it always comes from the main settings, and I extend the comment to match. The per-field SpecialControl check would not help here, because SaveByPlan is a folder layout choice, not a button option. I still need to check where tmpSI is created, to confirm SaveByPlan isn't already set from elsewhere.

In the rescale branch, con_shoudong's old size is read from ActualWidth and ActualHeight, divided by dOld, then multiplied by CaptureHelper.tempAM to set Width and Height. ActualWidth lags behind layout, so right after a Width assignment it still holds the stale value and repeated rescales compound the error. Left and Top already use the set values, so I read Width and Height too. A test should rescale the preview twice and check the box size ends up proportional, and check that a capture from a button keeps the main SaveByPlan setting.